In Flame_Projectile, the field that remembers which object the projectile last damaged is called `N`, which tells a reader nothing. Renaming it to say what it holds would make the repeat-hit guard easier to follow, with no change in behaviour.

Right now, when the projectile's overlap check finds a collider, it stores that object in `target`. It then compares it with the private field `N`. Only if they differ does it try to call `Receive(Bullet_Damage)` on the target's `BulletReceiver` and set `N = target`. If `DestroyAfterDamage` is set, it then destroys itself. So `N` is the last-hit object, and it keeps one contact from dealing damage more than once. The single letter hides that, and it sits right next to `target`, which makes the check easy to misread. I'll rename it `lastTarget`, which says what it holds. I'm doing the same cleanup for the opaque `ost`-style names in the puzzle switch scripts.

This is a pure rename. The field is private and not serialized, so no inspector data or outside references depend on it. The comparison, the assignment and the try/catch around `Receive` stay as they are. The only thing to check is that it still compiles. Hits on the same object should still be ignored after the first damage, and a different object should still take damage.